The same crowd-control effects go by different status names depending on which code applies them. The lodge arts hold foes with one set of identifiers (a root, a mute, a no-stamina hold), while powers, the HUD mapping and other arts code use their own, sometimes prefixed or borrowed from unrelated enums. Because of this, one effect can show or behave differently depending on its source, and every new art has to guess which name to use. I want one name per effect, used the same way everywhere, so that a fetter or a seal from an art matches the same effect from a power.

Right now the arts in this file apply their holds through Statuses.Root, Statuses.NoStamina and SigStatus.Mute. The binding art holds its target for the built time and mutes it when the art's "sealPowers" flag is set. The plainer hold uses the art's "root" value, defaulting to 3. The net roots everything it caught except bosses. The silence roots and mutes for a silence clamped to 0.5–10 seconds and withholds stamina for only half a second. The finishing blow roots whatever survives it for "hold" seconds. None of that timing is in question. The trouble is the names these calls use.

Elsewhere the same ideas are spelled differently. Powers fetter with Statuses.DefFetter, grant buffs through Def-prefixed ids, and the effect code maps shapes to (int)Body.Status values. The forgetting art uses Statuses.Forgetting, and the dance check reads Signatures.Notes. So an art root and a power fetter are probably two ids for what players see as one effect, and the status shown can depend on where it came from. The fix is a single vocabulary named after the effect: Fettered for being held in place, Sealed for having powers shut off, Hushed for the stamina and forgetting holds, and the buff names matching the shape ids.

I could keep the old names as aliases of the new ones, but that leaves two spellings that new code would keep mixing. Renaming at every call site gives one spelling, and the compiler catches any call site I miss. So in this file every Root becomes Fettered, Mute becomes Sealed, and NoStamina becomes Hushed. Arguments, durations and conditions stay as they are.

The merge needs care. Hushed now stands for both the half-second stamina hold in the silence and the forgetting loop's hold, and I still need to check that whatever Hushed does actually withholds stamina. Otherwise the silence quietly loses that part. Likewise Sealed has to block powers the way Mute did, or "sealPowers" changes meaning. Bosses must still be skipped by the net's root. The binding hold must still run for the built time rather than the art's root value, as its comment says. Any files I have not looked at that still use the old ids, Body.Status included, have to move too.

A test should cover each case. A binding art with "sealPowers" leaves the target both Fettered and Sealed for the built seconds. The plain hold fetters for its "root" value, 3 by default. The net fetters non-bosses and leaves a boss unfettered. The silence gives Fettered and Sealed for the clamped silence but Hushed for only 0.5 seconds. The finishing blow fetters a surviving foe for "hold". A further check that a power's fetter and an art's fetter show the same status would confirm the unification holds.